The digit-display code uses a boolean named isPaddingZero that is actually set once the first non-zero digit appears, so it means the opposite of what it says. Rename it so the leading-blank logic reads correctly and matches the other number displays.

In this setter the loop walks cells from the leftmost divisor downward. When a cell's digit is non-zero it subtracts that part from setNumber and sets isPaddingZero to true. Otherwise, if that flag is still false and the cell is not the last one (i != lineCount - 1), the cell gets 10 as a blank. So the flag really records that the leading digit has been found. Under the name isPaddingZero, the check !isPaddingZero reads as "not a padding zero", which is the wrong way round for the branch that blanks a padding zero. The logic is correct; only the name misleads.

I am renaming it to leadingDigitFound, which is the name the sibling score displays are getting for their btmp flags. That keeps every display on one vocabulary. I am not inverting the flag's meaning, because that would mean touching every condition for no gain. Behaviour stays the same, including the overflow into the first cell and the last cell always being drawn. Existing tests should still pass unchanged. Still, a check that 0 shows one digit and that interior zeros are drawn would confirm the rename changed nothing.